The main menu avatar tests only exercise swiping right. Swiping left is never checked: not when avatars are still locked, and not through the on-screen left button once a high score unlocks more avatars. A regression in stepping back through avatars would go unnoticed.

The current avatar test first checks that neither the SwipeLeft nor the SwipeRight control is showing. It then calls SwipeRight on MainMenuScript and expects the image to stay on avatar0. After that it sets HighScore to 25, reloads MainMenuScene, swipes right and expects avatar2. Nothing covers moving left. I want two extra checks. First, calling SwipeLeft on the script while locked should still leave avatar0, which also covers the lower bound so the index neither wraps nor goes negative. Second, after reaching avatar2, stepping left should land on avatar1.

For the second check I use Click("SwipeLeft") rather than calling the method directly, so the test also confirms the button is present and wired to the script, not just that the method works. The direct call stays for the locked case, because the buttons are expected to be hidden there. The change to the console runner that adds an alias for UnityEngine.Object is separate cleanup and does not affect these tests.